The menu tests get past the first-start instructions screen by clicking a button named "ToMenu". That screen's button that leads on to the menu is now called "Continue", with a localized label, so these tests no longer reach the menu. They should click the button by its current name, so the language, quit and update checks run again.

The instructions screen is now built with three slide planes, two arrow buttons and a single onward button. That button is the "Continue" object, and it loads the "menu" scene. Its label text comes from the "instructionsContinue" key. The menu tests still call Play.Do with "click ToMenu". Nothing answers to that name any more, so the tests never reach the menu. The quit, language and update assertions then fail for the wrong reason. The fix is to rename the clicked object to "Continue" in all three places. The steps and assertions after the click stay as they are.

Clicking by object name, not by the visible label, is the right choice here. The label changes with the language, and the German test runs under de_DE. The new TeamsTests and OptionsTests already use "click Continue" the same way, so the suites stay consistent. The tests should pin down that this click lands on the menu in both English and German.